The key-conversion helper compares the key result against a bare 0 and builds the Android meta state from raw hex values (0x01, 0x1000, 0x02) in an int, which it then casts. Readers have to know Android's constant values to follow it. I want the Shift, Ctrl and Alt bits and the "no match" check written in terms of the existing AndroidKeycode and AndroidMetastate members. The key codes and meta states it produces must stay exactly the same.

Right now the keycode function sets `result` in a first switch and treats any nonzero value as a match, returning it before Alt is considered. The comment below that check already calls the no-match value AKEYCODE_UNKNOWN, so the test should say so too. `convertMetastate` starts from an int 0, ORs in 0x01 when Shift differs from the Caps Lock-on-a-letter condition, 0x1000 for Control and 0x02 for Alt, and then casts the int to AndroidMetastate. I plan to keep the local typed as AndroidMetastate from the start, beginning at AMETA_NONE and ORing in AMETA_SHIFT_ON, AMETA_CTRL_ON and AMETA_ALT_ON. C# allows `|` on enum values, so combinations that have no named member still come through and the final cast goes away. I will reword the comment about the cast to match. This only holds if AKEYCODE_UNKNOWN equals 0 and the three meta members equal 0x01, 0x1000 and 0x02. Those values still need checking in the enum definitions before I rely on them.

GameKeyUtil has the same Alt check and the same ConvertMetastate, so it should get the same treatment to keep the two in step. I'll also rename its misleading `directoriesToCheck` local, which actually holds files. A test should pin the outputs. Plain Shift, Ctrl, Alt and Shift+Ctrl+Alt should give the expected combined bits. Shift with Caps Lock on a letter should give no Shift bit. Alt plus a letter should give AKEYCODE_UNKNOWN, and keys matched by the first switch should still come through with Alt held.